Calls that show hint messages in the enhancement screen wrap every numeric text ID in an explicit (ushort) cast, such as ShowCommonHint((ushort)10027) or ShowFloatHint((ushort)10028). Other screens already pass the plain ID, for example ShowFloatHint(10019). The casts add noise, draw redundant-cast warnings and make the hint calls look inconsistent across the codebase. I want these calls written with plain numeric IDs, with no change to which messages appear or when they appear.

In EnhanceManager, every hint goes through UI_Common.Inst.ShowCommonHint or ShowFloatHint with a literal text ID cast to ushort. That covers the max-enhance message 10027, the not-enough-money or not-enough-crystal message 10002, the 2022 message, and the success and failure floats 10028 and 10029. Each literal is a compile-time constant well inside the ushort range, so C# already converts it implicitly where a ushort is expected. Elsewhere, UI_Pocket calls ShowFloatHint(10019) with no cast. The casts are dead weight, and I am removing them across the codebase in the same cleanup.

The only real risk is overload resolution. ShowFloatHint also accepts a string, since UI_Pocket passes it a colour-tagged string. That overload cannot bind an integer literal, so it does not matter here. What I still need to check is whether ShowCommonHint or ShowFloatHint has both an int and a ushort overload that behave differently. If both exist, a bare literal binds to int rather than ushort and could silently change behaviour. If there is a single numeric overload, dropping the cast changes nothing. I am keeping this purely syntactic and leaving the surrounding logic untouched: the Enhance >= 10 check, the Money < needCost and Crystal < 1 checks, the Iab.En increment and decrement, and the PlaySound("new") call.

Nothing else in this file needs to change. As a check, the project should compile without new errors. Each branch should still show the same message ID: 10027 at enhance 10 or above, 10002 when funds are short, 2022 in its branch, and 10028 or 10029 after an enhancement attempt. A quick manual pass through those branches should confirm the same texts appear.